The transport bar reads the time signature and beat position through cryptic alias properties (mmy, mmr, mmu, mmz) on NativeResult. These names hide what each value means. The bar should read the descriptively named fields, and the unclear aliases should go so nobody else depends on them.

Right now TransportBar returns transport.GetTimeSignature().mmy as the beat count. It computes the in-bar position as (mmr - mmu) * mmz / 4.0 and truncates that to int. In NativeResult those aliases just forward to TimeSigNumerator, PpqPosition, BarStartPpq and TimeSigDenominator. So the arithmetic is correct, but a reader has to look up every alias to check it. I'll point both readers at the real fields directly and update the inline comment to match. Then I'll drop the four mm* aliases from NativeResult. I'll leave the beats/beatsOffset/beatsPerBar aliases alone, since other code probably still uses them and that needs a look.

Nothing about behaviour should change. The null-transport 0 and -1 returns stay, and so does the -1 when the transport state is 0. The 2.5 → 2 truncation example still holds. The build is the real check: any other user of the removed aliases will fail to compile. A test should pin both readers to the same outputs for sample positions, including fractional beats.